In the compare tool's results browser, clicking a summary-table filter link (a data: address) while a new compare is still running triggers the filter. It then works on a tool that is only half filled, which can give a wrong view or fail. Filter clicks should have no effect while a compare runs, and the report should stay on screen.

Right now WebBrowserResults_Navigating lets a null Uri through and lets through any address that does not start with data. For a data: address it sets e.Cancel and takes the text after the 29-character prefix as the category to filter on. Nothing checks whether backgroundWorker is still filling the tool, so a click on an old report during a fresh compare filters against partial state. The fix is to leave e.Cancel = true where it is, so the page never really goes to the data: address, and then return early when backgroundWorker.IsBusy. The command is dropped, not queued. Once the compare finishes, the user can click again on the new report.

I also switch the report load from assigning Source to calling Navigate(new Uri(filename)). This matches the sibling tool, which makes the same change for its own path-number filter and now checks its worker's IsBusy. The file URI still goes through the handler because it does not start with data. A test should confirm three things. A data: click during a running compare is cancelled and does not filter. The same click after the compare finishes filters as before. Loading the report and clearing it with a null Uri still work.